The test helper that writes a log row through the dbo.WriteLog procedure exists twice: once in the database tests and once, copied, in the structure editor tests. The copies can drift apart. One shared helper should serve both suites, so that both log rows the way the logging runtime does.

The database tests have a private instance WriteLog that opens its connection through the Information property, which reads block.Client.DatabaseInformation. The structure editor tests carry their own private static copy with the same procedure call and parameters. That copy gets its connection string from connector.FunctionBlock.Client.DatabaseInformation, because it has no block field to use. To share one helper, it cannot depend on instance state. So I make it internal static and take the database information from the connector it is given. That is also correct when the connector belongs to a block other than the test's block field, such as Block("A2") in the editor test. I keep it in LoggingDatabaseTests, not in a new helper class, because that is where the logging behaviour is tested and the change stays small.

Other work follows from this. The editor tests drop their copy and the now-unused System.Data.SqlClient using, and call LoggingDatabaseTests.WriteLog instead. The existing callers in the database tests probably still compile as they are. The risk to watch is a connector whose FunctionBlock.Client is null, which would throw. Every caller needs a block with a client attached. The editor test should still see the newest-first rows "21" and "20.5" for the temperature connector, and not the A2 row.